The blacksmith's storage box is supposed to mark each piece of equipment as worn (W), in the forge (F) or neither, but the worn mark is only trusted on new pieces. The gem test's mark check skips every tile that shows a level, so worn boots are never checked. The worn state should be right on every tile, including the boots the player has on. The check should cover the whole box, so that a wrong worn mark on any piece fails the test instead of passing unseen.

Today the helper StorageBoxMarks in EquipmentTests opens Menu, Blacksmith, Storage and counts the EquipItem(Clone) tiles. It then walks the tiles by index and skips any tile that has a Lab_Num child, meaning a piece with a level. Only the remaining new pieces get a W, F or - from Spr_IsEquip and Spr_IsForging. So AGemIsSetIntoTheBootsFromTheStorageBoxAndTakenOut only asserts "new pieces F-" and "new pieces W-". The levelled boots, which the test wears and sets a ruby into, are never checked for their worn mark.

The skip probably hid a real fault rather than avoiding noise. The worn state probably comes from a lock value read from the server and compared with EquipLock.Equip, which is currently 0. If the server uses a different value for worn, the storage box would mark the wrong pieces, and a check limited to new pieces could still pass. The fix on the game side is to set EquipLock.Equip to 1. I still need to check every place that compares against EquipLock to be sure nothing else relied on 0. Keeping the skip and only testing new pieces would leave that fault hidden, so the helper should mark every tile.

For the helper, I drop the Lab_Num skip and rename the label to "marks", so the string describes the whole box. A tile with both Spr_IsEquip and Spr_IsForging still reads as W because that check comes first, so a worn piece that is also forging shows as W. The forging case is the breastplate, which is not worn while it is in the forge. The tile count stays as it is, and the loop still stops at the first missing index.

The test should pin down the full mark string at both points. While the Iron Breastplate is forging, the box reads "WF--": the worn boots, the breastplate in the forge, and two pieces that are neither. Once it is finished and worn, the box reads "WW--". The first W proves the boots carry the worn mark, and the dashes prove unworn pieces are not marked. The summary comment should also say that the boots are marked worn, like the breastplate.